EddEditDisplayForm publicly exposes the bridge and edit display it was initialized with. No caller needs them except a test that peeks at them. They widen the form's surface for nothing. The form should keep only what it presents. Tests should check the visible result, such as the caption.

Today Initialize stores the incoming IDtmBridge and IEddEditDisplay in public DtmBridge and EditDisplay properties with private setters. It also hands dtmBridge to a new EddEntityPresenter and builds the caption and rows from editDisplay. After that the stored references are only read by a bridge test that asserts on EntityName and on the bridge identity. That makes the form a data holder it doesn't need to be. I am dropping both properties and their assignments and leaving the presenter setup untouched.

The bridge test then has to check what the user sees. Asserting form.Text equals "Edit range" pins the caption that comes from the observed label text. I'm trimming similar unused plumbing elsewhere: the LayoutController parent chain and RequestLayout, and the CEddUserInterface type assertion in the module-opened test. Other references to the removed properties probably don't exist, but I still need to check with a build.